When the harness calls a menu method by reflection and that method throws, the whole command fails and the engine never steps, so no response comes back. The "loading:" line in menu descriptions also shows up when the loading text is hidden. Exceptions should be logged with stepping continuing, and loading reported only when its text is visible.

The invoke command finds the method whose name and parameter count match, converts the argument, and calls m.Invoke(c, values) directly. If the game method throws, reflection wraps the error in a TargetInvocationException. That exception escapes the command, so Engine.Step() never runs and "ok" is never returned. A real failure inside game code, probably from missing scene wiring, shows up as an opaque wrapper and cuts off the session. I want to catch only TargetInvocationException, pass its InnerException to Debug.LogException so the real error appears in the log, and then step and reply as usual. I am not catching everything, so errors from argument conversion or lookup still surface as harness problems.

In Describe, the loading check looks at menu.DataLoading.gameObject.activeInHierarchy, but the line it prints is DataText.text. The container can be active while the text itself is hidden. Checking DataText.gameObject makes the report match what the player actually sees. A test should confirm two things: a throwing method still steps and returns "ok" with the inner error logged, and a hidden DataText prints no "loading:" line.